Several combat behaviours have no test coverage, and at least one is visibly wrong. A laser tower keeps its beam, impact effect and light on after its held target drops below the tower's mounting plane. It should switch them off and switch them back on once the target returns to the arc. The combat tests should also pin down three more things. Clicking an enemy's info panel must not close that enemy's UI. A second lethal hit must not change the alive-enemy count or the metal reward. Hovering and clicking an upgrade button must behave like a normal purchase.

Today the tower's update only manages the beam while it has a shootable target. When the target moves outside the firing condition, nothing turns off `lineRenderer`, `impactEffect` or `impactLight`, so the beam keeps drawing at the old target. I plan to add an else branch in both `LaserTower` and the `IAmALaserBeamer` path of `Tower` that disables the renderer and stops the effect when the beam is still enabled. I'm guarding on `lineRenderer.enabled` so the stop calls aren't repeated every frame. I'm not clearing the target instead, because the held target should get the beam back as soon as it re-enters the arc. In the laser test I move the target to (0, 20, -22) and expect the beam on after 0.6 s. Then I drop it to (0, -10, -25) and expect it off within 0.1 s, which shows the shutoff is prompt and not waiting on a retarget cycle.

For the enemy, I call `TakeDamage(60)` twice after the earlier 40. The second call lands before the object is destroyed. The assertions then check that `WaveSpawner.EnemiesAlive` ends at 1, presumably because the other spawned enemy is still alive, and that metal rises by exactly 5. That catches any double-counted death.

I'm also adding UI interactions. Hovering and pressing on `NormalEnemyInfo` should leave `localUI` active rather than being treated as a click elsewhere. Hovering and pressing the damage button before the button actions should leave the range and economy results unchanged. Separately, the scene test gets an assertion that the sound has stopped after the movie scene hands over. That behaviour probably still needs checking in the code that changes scenes.